When the scanner stays busy, the scan start still goes ahead: after the fifth failed attempt to open the ADF it shows "Scanner busy." and then sets parameters and starts a scan anyway, leaving the scanning dialog up. It should give up cleanly, as NoUIStartScan already does.

The open loop tries ADF_Open up to five times. On the fifth failure it shows "Scanner busy." and then simply falls through, unlike NoUIStartScan, which returns. So the code goes on to set the parameters and start a scan against a scanner it could not open, and the scanning dialog stays open. The comment above the loop even records this difference. I want this path to behave like NoUIStartScan: show the message, close Prescan.scanningDlg and return before any parameter is set. I also want the comment to describe the new behaviour rather than the old gap.

The "Scanner not found." branch further down already closes the dialog and returns, but it calls ScanningDlgClose without checking for null. The dialog may not exist on every route into this method, so I will guard both closes with a null check to keep the busy and not-found paths the same. A test should fail ADF_Open on all five tries and then check three things: the busy message appears, no parameters are set, and no scan starts. Tests for both failure paths should also cover the case where scanningDlg is null.